When a client ID or secret contains characters such as +, & or =, the token request fails, and the sync cannot reach Halo at all. On top of that, when the token endpoint rejects the request without an error description, the caller gets neither a token nor an error, and nothing is logged. Credentials like these should work. Any failed token request should report and log a usable error.

Right now the token request builds its form body by pasting clientID and secret straight into "client_id=…&grant_type=client_credentials&scope=all&client_secret=…". A secret such as one with a + or an & therefore corrupts the body. The + reads as a space and an & starts a new parameter. The server then sees a different secret, or extra fields. The cure is to escape each value with Uri.EscapeDataString before concatenating. The rest of the string-built body stays as it is, so I don't have to restructure how the content is sent. The comment describing the unencoded behaviour has to change to match.

The second problem is in the failure branch. The body parses into OAuthTokenError, but when errorDescription is blank nothing is written and tokenResult.error stays null. I'll add an else that sets the error to "GetToken error : {status code} - {reason phrase}" and logs it, so callers always see something.

A test should use a secret like "s3cr+t&scope=x=y" as the expected client_secret on the stub server and confirm GetClients still returns its clients. That shows the secret reached the server intact.